When a total is computed over rows that don't exist, the shared database helper doesn't return "0", so screens can show a blank or fail. A failing query also seems to leave the database file open. Totals should read "0" and connections should always close.

ToplamiHesapla runs a scalar query and returns the result as a string. "select 2 - 5" yields "3", and that has to keep working. A SUM over an empty set gives NULL, which probably comes back as DBNull, so the helper returns an empty value or fails instead of "0". I'd map a null or DBNull result to "0" inside the helper. Wrapping every caller's SQL in COALESCE would also work, but totals are queried from many forms and one would get missed. On the error path, GetDataCell, GetDataTable, GetDataSet and ToplamiHesapla rethrow with the SQL in the message. Probably the connection's Close is skipped when that happens, so I'll move the close into a finally or a using block.

The tests should pin down that the empty sum gives "0". They should also check that after each thrown exception no handle still points at the database file, counted through /proc/self/fd. The search dialog with no match needs the same open-handle check.